The monitoring service no longer builds against the shared configuration library. That library now spells its enumeration members differently: upper-case interval units, and expected results carrying a success or error prefix. The CRL tester, the OCSP tester and the service still use the old member names, and the service still pulls in namespaces that are no longer available. Update the code so the service compiles and runs against the current library without changing how any test case is evaluated. It can then run under mono-service and be exercised by automated tests.

The CRL tester compares a certificate's revocation state with `m_testCase.CrlCheckCertExpectedStatus` using `ExpectedResults.Good` and `ExpectedResults.Revoked`. It converts `CrlLifetimeUnits` to seconds with a switch over `IntervalType.Days`, `Hours`, `Minutes` and `Seconds`. A second switch turns an `IntervalType` into the words "days", "hours", "minutes" and "seconds". The library enums are now named `SUCCESS_GOOD`, `SUCCESS_REVOKED`, `DAYS`, `HOURS`, `MINUTES` and `SECONDS`, so none of these references resolve any more.

I rename the references one for one rather than adding aliases or an adapter layer over the enums. The library is the source of truth, and the OCSP tester and the service need the same mechanical update: `HttpReqMethod.GET`, the upper-case `ResponseStatus` values, `ExpectedResults.ERROR_*` and `FilesLocation.LOCAL`. The stale krev and java.text usings in the service go as well. The behaviour must stay identical. Only Good and Revoked are checked, and any other expected status still lets both outcomes pass. The arithmetic inside each lifetime branch stays as it is. Other enum names such as `TestCaseType.CRL` probably also need a look wherever the project still uses the older spelling.

A test should pin down several things. A CRL case expecting good must fail when the certificate is on the CRL. A case expecting revoked must fail when it is not. A CRL case with no expected status must pass either way. Each lifetime unit must produce the matching number of seconds, and the interval-name helper must return the right word for each unit. An end-to-end run of the service with one OCSP case and one CRL case would also confirm that the renamed values flow through from saved settings to log entries and the published page.